The keyframe's style in AnimationKeyFrame is exposed as a bare int, so callers must remember which numbers mean which keyframe style and can assign meaningless values. It should be typed as the proper keyframe-style enum, in line with the other generated Thrift structs, without changing the wire format.

Right now AnimationKeyFrame stores _style as an int, its Style property is an int, Read assigns iprot.ReadI32() straight into it, and Write passes Style to oprot.WriteI32. The value is really a keyframe style, and sibling structs like TourRaid, Onthelist and StagePoint are being moved onto Legacy26 enums for the same reason. So I'm switching the field and the property to Legacy26.EKeyFrameStyle. On read I cast the I32 to the enum, and on write I cast it back to int.

Thrift enums are plain I32 on the wire, so the field type check (TType.I32), the field ID 1 and the encoding all stay as they are. Values outside the defined members still come through the cast. Any callers that set or compare Style with integer literals probably need casts or enum members now, and that still needs a look. A test should round-trip each EKeyFrameStyle value through Write and Read and confirm the same I32 bytes as before.